The invocation-record merging code in the flow runner uses numbered names like records1 and records2. They say nothing about where each collection comes from. In the subflow start query, one holds the subflow's records. In HandleSucceededStateAsync, one holds the finished child's own record and the other holds what handling the parent's resumed record returns. Readers keep re-deriving which list is which. Rename these locals so their origin is obvious. Behaviour, result ordering and error propagation must stay exactly as they are; this is purely a readability cleanup.

Two places build a combined list of FlowInvocationRecord values. In the LINQ query that starts a subflow, the current records are concatenated with whatever StartSubFlowAsync returns for the child definition and instance, and that result is named records2. In HandleSucceededStateAsync, records1 is a one-element list holding the incoming record. If the instance has no parent it is returned as is. Otherwise the parent's record is resolved, HandleInvocationRecordAsync runs on it, and its result, records2, is either passed through as an error or appended after records1. The numeric suffixes carry no meaning, and the same name records2 means different things in the two methods, which makes the code easy to misread.

I'll rename by role. In the query, the range variable becomes subRecords, since it is what StartSubFlowAsync produces for the subflow. In HandleSucceededStateAsync, records1 becomes ownRecords, the child's own record, and records2 becomes parentRecords, the outcome of handling the parent's record. The final local stays records, because it is the merged result and the name already fits. I thought about a more structural cleanup, such as turning the second method into the same from/select query style as the first. That would change control flow, though, and blur a change that should be purely mechanical, so I'll leave the shape alone.

Nothing else should move. The order stays own record first, then the parent's records. The early return for instances with no parent is kept. The existing comment stays, since it still applies with the new names: an error from the parent path drops the child's record. All these names are locals or query range variables, so no callers or other files are affected. I still need to check that no other local in those scopes already uses ownRecords, parentRecords or subRecords.

No behaviour changes, so no new test is needed. Existing tests that run a subflow to success with a parent present should keep passing, and the returned sequence should still list the child's record before the parent's records.